Several call sites in the UI code wrap values in casts that do nothing: a currency field is cast to Currency when it already holds that type. These casts add noise, hide the real types from readers and suggest conversions that never happen. Remove the redundant casts so the code reads plainly, with no change in behaviour.

In this reward display code, each currency branch (Tokens, HC, fish/SC) sets Currency, marks CurrencyReward, and then calls _resourceManager.GetSpriteFromCurrencyAsync with (Currency)Currency. Since Currency is assigned a Currency enum value just above, the cast is an identity conversion. It probably dates from when the field had another type. Dropping it keeps the same argument and the same overload, because the expression type stays Currency, so sprite loading and HandleFinishedLoadingDisplayableImage behave as before.

The same cleanup belongs in the other sites with redundant casts, so the codebase stays consistent: the ternary around KittenCurrency/HC, item.Currency passed to CreateCollectible, the (long) on REWARD_PER_INTERACTION, the SkeletonRenderer upcasts, and the (float) casts inside Mathf.CeilToInt. For the numeric ones I need to confirm that the source types convert implicitly and don't pick a different overload. If SC or GetItemAmount were double, removing the cast would fail to compile rather than change behaviour silently. This is purely cosmetic, so no new test is needed. A clean build plus the existing reward and delivery flows, which should show the same sprites and counts, is enough.